The scene builder creates a settings screen that is little more than its quality and language lists. Nothing opens the screen from the extras menu. The audio channels, the option toggles, the UI scale buttons, the account buttons, the player data and debug buttons and the close button all have no controls or handlers, and the quality option shows no name. A generated scene should give a settings screen that players can actually open and use. Every control should be wired to the screen's handlers and assigned to the fields the screen reads.

Today `Settings()` adds an `AudioAndGameSettingsScreen` and fills two lists. `qualityList` gets a `QualityOptionItem` prefab and `languageList` gets a `LanguageOptionView` prefab. Nothing else on the screen exists. The screen's handlers, such as `OnAudioMasterSettingChanged`, `OnFPSCounterToggleValueChanged` and `OnCloseButtonClick`, are never hooked to anything. Fields like `audioMasterToggle` or `resetAIsButton` stay null, and the quality prefab has no label for its name. Because nothing opens the screen, it is unreachable in the generated scene.

For entry, I add the `OptionsMenu` and give it a "SettingsButton" through `MenuButton`, pointing at `settings.Show`. That mirrors how other screens are reached.

The four audio channels (Master, BGM, SFX, UI) each need a toggle and a volume scrollbar, and both call the same void handler. The names follow a regular pattern, "audio" + channel + "Toggle" and "audio" + channel + "VolumeScrollbar". So a small `Audio` helper builds both and adds void persistent listeners with `UnityEventTools.AddVoidPersistentListener`. The handler takes no argument, so the void form is the right one. The helper then sets both fields on the screen.

For the boolean toggles I want the toggle's value passed to a `UnityAction<bool>` handler. The `Wire` helper in this file looks like the obvious choice, but it gives a toggle a ToggleGroup of its own. A lone toggle in a group can never be switched off, which breaks on/off settings. So I write a separate `Toggled` helper that makes a plain `Toggle` under the owner and adds a typed persistent listener. It returns the toggle so the call can chain into `Set`. Seven toggles are bound to fields. The debug-exchanges, debug-UI and color-blind-icons toggles only get wired, with no field set. I assume the screen doesn't keep a reference to them, but I should check the screen's serialized fields before settling that. `resetAIsButton` is a plain clicked button assigned by field. The account buttons go into the `notConnectedButtons` and `connectedButtons` arrays through `GameButton`, since the screen probably shows or hides them as groups by connection state.

The remaining parameterless buttons (close, push/pull player data, import default AIs, update localization, sync Steam stats, reset multiplayer storage, test ads) go through the existing `Buttons` helper. I expect it names each button from its handler, but I need to check that. UI scaling uses the typed `Button<float>` with 1, 1.25 and 1.5, each passing its scale to `OnUIScalingButtonClick`. The names come from the float's string form, so "UIScale1", "UIScale1.25" and "UIScale1.5".

For quality, I keep the prefab made by `Option<QualityOptionItem>` and set its `qualityNameLabel` to a "Name" label localized with "Settings/Quality". I then pass its gameObject to `ListOf`, so the list still receives the same prefab. The language list stays as it is.

A test should build the scene and check several things. Each named field on the settings screen should be non-null and of the expected type. Each toggle and scrollbar should carry exactly one persistent listener targeting the right method. The bool toggles should have no ToggleGroup and should turn off. The three scale buttons should pass their float. The quality prefab's label should be set, and the options menu's button should call `Show`.